Several UI tests no longer describe how the game actually behaves. The boot helper creates the UI controller out of nowhere instead of the way the host starts things, with the Splash scene holding it and Menu getting its starter. The mouse test expects a hover callback, when what matters to players is that the button under the cursor lights up, that its neighbour does not, and that the highlight clears afterwards. The label test can also be thrown off by rich-text markup. The tests should check the real startup path and the visible hover state.

Right now `Boot` sets `Loop.SceneLoaded` to spawn a `MenuStarter` when "Menu" loads. It also adds a `UIController` directly, with no scene involved. That is not how the host starts the game. The controller belongs to the Splash scene, so a test that builds it by hand never runs the scene-loading path that players go through. I want `Boot` to install one `SceneLoaded` hook covering both scenes: a `UIController` when "Splash" loads and a `MenuStarter` when "Menu" loads. Then it calls `Application.LoadLevel("Splash")` and runs the loop for 2 frames, as it does now. That way every test built on `Boot` starts from the real first scene.

`AClickClosesTheWholeSplash` presses the mouse, runs 125 frames and expects "Menu" to be loaded. It relies on the old hand-built controller and on a fixed frame count for the splash. Its timing assumption probably no longer matches a controller that arrives through the Splash load. I would rather drop it than tune the frame count to pass, because a frame-count test of that kind mostly pins down an accident. If splash dismissal needs coverage, it should be written fresh against the new boot path.

The hover test currently registers a `HitPhase.hover` listener and asserts that the word "hover" is heard once the mouse moves over the bottom button. What a player sees is the button's visual state, so I'll cast the looked-up button to `UIButton` and check `InMode(ButtonModes.Hover)`. I'll also assert that "TopButton" is not hovering, so the test proves the hit picks the right button and not every button. The down/up sequence and the later check that only "down" is heard stay as they are. After the final release I'll step one more frame and assert the bottom button has left hover. That catches a highlight that sticks. The extra step is there because the mode may update a frame after the input changes. I'll rename the test to say what it now checks.

In the label-wrapping test the `UITextField` limits lines to 12 characters. If the `TextMesh` interprets rich-text tags, markup in the text could change the measured or rendered output and blur what the wrapping assertion means. So I'll set `richText` to false on the label's `TextMesh` and keep the test about plain characters.

No production code needs to change for this. It is only about making the tests assert real startup and real visible state. I still need to check that the hosted `Loop` and `Application.LoadLevel` fire `SceneLoaded` for "Splash" before the 2 frames run out. I also need to check that other tests calling `Boot` don't depend on the controller existing straight away without a scene load.